The hook events on ScrewStructureManager for Register and Unregister do not reliably attach to the method their names promise. Each method has two overloads, one taking an IScrewStructure and one taking an IScrewStructureDestroyedReceiver. Today both event pairs look the method up by name alone, so subscribing to the IScrewStructure event may hook the receiver overload, or the reverse. Which one gets hooked depends on how the name happens to resolve. Mods that subscribe need each event to patch exactly the overload it is named for, and unsubscribing has to detach from that same overload.

In the ScrewStructureManager hook class, every add and remove accessor for the Register and Unregister events calls AccessTools.Method with the type, the method name, and null for both parameter types and generics. The comments already admit the problem. Register_IScrewStructure and Register_IScrewStructureDestroyedReceiver pass the same name, so which overload gets patched "depends on how AccessTools resolves" it. The Unregister pair's comments say each is resolved by name alone, the same lookup used for the other overload. The prefix and postfix variants of all four events share that bare lookup, which means sixteen accessors point at an overload that is undetermined.

The cause is simple. The event name carries the parameter type, but the lookup never does. With two candidates, a name-only lookup probably either picks one arbitrarily or fails on the ambiguity. Either way, the subscriber can't control it. Two differently named events can end up patching the same method, and the other overload never gets hooked at all.

AccessTools.Method already takes a parameter-type array, so the direct fix is to pass the type the event is named for. That means typeof(IScrewStructure) for the IScrewStructure events and typeof(IScrewStructureDestroyedReceiver) for the receiver events, on both Register and Unregister. I considered letting HookManager infer the overload from the delegate's signature. That would move resolution somewhere less visible and would change a shared helper for every hook. The event name already records the intended overload, so stating it at the lookup site is clearer and local. The comments have to be rewritten too, so they say the lookup uses name and parameter type instead of warning about ambiguity.

The remove accessors need care. Each one has to pass exactly the same type array as its add. If they differ, Remove looks for the delegate on a different method than the one it was attached to, and the detach silently does nothing. The types also have to match the declared parameter type exactly, not a type that implements it. If either overload declares a different parameter type than I expect, the lookup returns null and HookManager gets no method, so I still need to check the real signatures of both overloads. An object implementing both interfaces is not a problem here. Which overload runs is decided by the caller's static type, and each hook is bound to one method.

The same name-only pattern exists in other hook classes and needs the same treatment. WorkScheduler's Register and its lower-case unregister overloads get their full parameter lists. WeatherSystem's StartRaining gets its RainType, and its Register, Unregister and UnregisterInternal events get their receiver types. HeldOnlyItemController's GetCurrentHeldGo_int events get typeof(int), and their doc comment changes to say they differ from the name-only GetCurrentHeldGoPrefix. I should check for any other overloaded names still looked up by name alone.

A test should subscribe a postfix to Register_IScrewStructure and confirm two things. First, calling Register with an IScrewStructure fires it. Second, calling Register with an IScrewStructureDestroyedReceiver does not. The mirror case should be tested the same way, and so should the prefix variants and both Unregister pairs. It should also unsubscribe and confirm the hook no longer fires. That pins down that remove targets the same overload as add. Finally, it should assert that every one of these lookups returns a non-null method, so a mismatched type array fails loudly rather than silently hooking nothing.